Every job test file repeats the same setup for its rules tests. Each one builds a World from the default data path, wraps it in an RpcTable, logs in a named player with "pw", and redefines the Call and Code helpers. Each run fixture also declares its own PlayerRun, Output field and Dispose. Each player test class also keeps its own fixture field and its own Has helper. This holds for ships, production, city, missions and others. The copies can drift, and adding a new job test file means copying it all again. The setup and helpers should live in one place, and the tests should keep passing unchanged.

In this file ShipJobsTests creates its own World from GameServerHost.DefaultDataPath and an RpcTable over it, and logs in "ship-rules" with password "pw" in the constructor. It also defines Call, which looks the method up in _rpc and invokes it for _p with J.Arr(args), and Code, which reads reply[0] as an int. ShipRunFixture implements IDisposable and holds a PlayerRun Run and a string Output, and its Dispose just disposes Run. ShipJobsPlayerTests is an IClassFixture holding _f, with Has asserting that Output contains the text. The city, production and mission files carry the same code word for word, except the login name and an occasional extra such as Text.

I want shared bases. ServerRules takes the login name in its constructor and exposes _world, _rpc, _p, Call, Code and Text. RunFixture owns Run, Output and Dispose. RunTests<TFixture> keeps _f and Has and implements IClassFixture for the fixture. Composition through a helper object would also work, but every test body already uses _p, Call and _f directly. Inheriting keeps those names, so no test body has to change. The fields need to be protected, or at least visible to subclasses. The ship tests read _p in Gold, Metal and Ship, and ShipJobsPlayerTests reads _f.Ships and _f.Items. RunTests needs a type parameter so that _f keeps its concrete fixture type. Output must be settable by the derived fixture constructor, so it probably needs a protected setter rather than readonly.

One detail matters with base constructors. The derived fixture sets Output in its own constructor, which runs after the base one. That is fine as long as RunFixture does not read Output itself. Login must happen in the ServerRules constructor so that members in subclasses like Gold, which are expression-bodied, still see _p. Those are evaluated lazily anyway. Each test file keeps its distinct login name ("ship-rules", "stage-rules", "produce-rules", "city-rules") so the players stay separate in the world.

The other job files get the same edit. While moving code I also notice that the GetGoldConsumeBuyTime assertions sit in the production crystal test. They belong with the city speed-up rules, so I move them there and rename the production test to match what it still checks. No new behaviour is being tested. The check is that every existing test compiles against the bases and passes as before, including the Has assertions on run output and fixture disposal.